Removing the last remaining message in SMS Configuration fails. After confirming Yes, the message should be deleted from the database and the grid should show no rows. The form should stay open and usable, as it already does when other messages remain.

The delete handler asks for confirmation and reads bsMessageConfig.Current into the MCF field. It then calls RemoveCurrent, and only after that does it pass MCF to PFDB.MessageConfigs.DeleteOnSubmit. RemoveCurrent raises PositionChanged, and that handler re-points MCF at whatever row is now current. When the list becomes empty, MCF is null. So by the time DeleteOnSubmit runs, it gets null, or it could get a different row than the one the user chose. With the last row, that null probably throws out of the click handler, and the form does not survive.

I am switching the order so DeleteOnSubmit runs on MCF before RemoveCurrent can touch it. A local variable would also work. But the other code uses the MCF field, and it is left pointing at the new current row afterwards, which matches what the position handler expects. SubmitChanges and ReloadMessages stay where they are. I am also updating the comment to explain why the order matters. The test continues after the existing deletion: it answers Yes again and deletes the remaining "Two". It then checks that no templates remain, the grid has zero rows, and the form is not disposed.